Business-layer services set ResponseModel.Status with bare numbers, 1 for success and 0 for failure. This makes the meaning unclear and easy to get wrong. Status codes should come from one shared, named definition that every service uses, with no change to the values clients receive.

In this customer name-and-address service, the insert branch returns a ResponseModel with Status = 1 after it gets the new Id back from the INSERT ... RETURNING Id. The same literal appears across many services: notes, eligibility, bank relationships, orders, screen access, contacts and set-asides. Some of them also write Status = 0 on their failure paths. Nothing ties these numbers together, so a reader has to guess that 1 means success. A typo would go unnoticed.

I'll use the Status enum in JALRINEX.Common and cast it, (int)Status.Success, because ResponseModel.Status stays an int. Changing the property's type would ripple into serialization and every consumer. I need to check that Success is 1 and Fail is 0, so the wire values stay the same. Each file needs the JALRINEX.Common using. The update branch here probably still needs a look for literals, and helpers such as ClientSql.Failed should be checked too. A test should assert that the add path still returns Status 1.